Clicking Restore in the customizer does not bring back what is on disk. It only rebuilds the command list from the in-memory document. Restore should discard unsaved edits by reloading the saved custom bindings from disk, or the default bindings when no custom file exists. That way the user truly returns to a known state.

OnRestore currently just calls InitializeCommandList, which rebuilds from _custom. The comment says _custom holds the last loaded or saved document. If edits are applied to that document as the user works, which I still need to confirm, then rereading it does not discard them. Either way, Restore reflects memory, not disk. The fix is to give OnRestore a fresh XmlDocument. I load _customGamlPath if the file exists, otherwise _gamlPath, and then rebuild the list. Creating a new document, rather than reloading into the old one, avoids carrying over any state. The initial load probably follows the same fallback, so the two paths should be kept consistent.

Edge cases include a missing custom file, which should fall back to the defaults, and a malformed file, where Load will throw. HasUnsavedChanges stays untouched, as the comment says. A test should edit a binding, press Restore, and check that the list matches the file on disk. It should also cover the case where there is no custom file and the defaults are expected.